Several response models, EstimateSpecAndSelectionItem among them, type nested collections and enums as plain strings. Every consumer has to parse those strings by hand. These properties should carry real typed lists and enum values, so callers get structured selection data straight from the deserialized model.

Today EstimateSpecAndSelectionItem holds SelectionItemType, BudgetLineList and EstimateUserColumnList as strings, so whatever reads the item has to interpret that text itself. The types that fit already exist. SelectionItemType is an enum, and the enums namespace is already imported. SpecAndSelectionCostLine lives in the Requests SpecsAndSelections namespace, and EstimateUserColumn lives in Financials. ProjectEstimateInfoResponse already uses List<EstimateUserColumn>, which confirms that shape. I will retype the properties to the enum, List<SpecAndSelectionCostLine> and List<EstimateUserColumn>, and add the two using directives. I will not keep the string properties alongside as a parallel form, because that would leave two representations of the same data.

EstimateId and SelectionId stay ints, and moving the properties within the class doesn't matter for serialization by name. The same cleanup applies to sibling models such as EstimateSelectionOption and SpecAndSelectionCostLine, which move to typed lists. Any code that parses or builds these strings needs a look. A test should deserialize a sample payload and assert that the enum value and the populated lists come through, including an empty or null list.